When an indoor unit's info is swapped for an AHU kit marked as a component, the property-changed handler raises the combine event even if nobody has subscribed to it. That throws a null reference exception. Nothing should happen when there are no listeners.

In IDU_PropertyChanged, when m_IDU.m_IDUInfo turns out to be an AHU whose AHUKIT cast is non-null and has m_bIsComponent set, the handler calls SingleUnitHaveChangedToCombineKITEvent(m_IDU) directly. A C# event with no handlers is null, so the call throws. It runs inside a PropertyChanged handler, so the exception goes back up through whatever code set the property. That caller probably doesn't expect a failure from a UI-side notification.

The fix is to add a null check on the event to the existing condition, next to the ahuKit null check and the component flag. I could copy the delegate to a local first or use ?.Invoke. Adding to the existing condition is the smallest change and fits the style of this block. Concurrent unsubscription is probably not a concern here. The doc comment currently says the event throws when nothing is subscribed, so I'll update it to say nothing is raised. A test should set component AHU kit info with no subscriber and expect no exception. With a subscriber attached, it should expect exactly one call, receiving m_IDU.